Several small bugs show up during play. When the opponent passes, the message shows the wrong open-end values instead of the current board's ends. The routine that waits for tiles to settle does not actually wait for moving rigidbodies to come to rest. The choice of starting double is wrong because a pip value is compared against a tile count. The "CPU playing" message bypasses the normal message-key format, so it is probably not localized like the other messages. All four should behave correctly.

In the opponent-pass branch, ShowMessage is given the bare valueFirst and valueLast. The surrounding code works with the game state in sg, so those bare names probably hold stale or local values, not the ends of the board just received. I will read sg.valueFirst and sg.valueLast there. The CPU move message is built by concatenating "CPU Playing " with the tile text. The opponent-pass call uses a lowercase key followed by arguments, so I will pass "cpu playing" as the key and the formatted tile (lower side first) as the argument. Whether that key exists in the message table still needs a look.

The settling coroutine loops over every Rigidbody, but it uses an if, so it yields one frame per awake body and then moves on whether or not that body has stopped. Turning the if into a while keeps the null check, so a tile destroyed mid-wait ends the loop rather than throwing. A test should check that the coroutine does not finish while any rigidbody is still awake.

In the double selection, valueTotal holds a count returned by CountTilesWithValue. The extra check tb.SideValue1 > valueTotal compares a pip value with that count, which can wrongly skip doubles, for example the double blank once the count is 0 or more. Dropping that clause leaves the double check and the inner countVal > valueTotal test as the only rules. A test should give a hand where a low double has the most matching tiles and check that it is picked.